In the team editor, the stadium, training stadium and rival lists go stale. A stadium created or deleted in the stadium editor does not show up correctly after a refresh whenever the count matches or the list is already filled. The lists should always reflect the current stadiums and teams.

RefreshComboBoxes refills comboStadiums and comboOpponent only when their item count differs from the source list. It fills comboTrainingStadium only once, when it is empty. So deleting stadium 39 and creating stadium 120 leaves the count unchanged, and the stadium list keeps the deleted entry and lacks the new one. The training list keeps 39 for good. A count check cannot notice a swap. I could compare item by item, but these lists are small, so I will clear and refill all three on every call. I will keep the count check for the country lists, since countries are probably not created or deleted in the same way.

The test deletes stadium 39 in the stadium editor and creates stadium 120 through NewIdCreator. It then switches to the team form and calls RefreshCurrent. It should assert that stadium 120 is in comboStadiums and that comboTrainingStadium holds exactly stadium 38.